The Cidery class has a private property for its basic list-entry info that is named like a plain field, with a leading underscore. That name hides the fact that assigning it runs a setter, which attaches and detaches property-changed handlers on the list-entry model. Someone reading the constructor or the update methods could take those assignments for simple field writes and reorder or copy them without noticing the side effects. I want the member named by the usual convention for properties, so its nature is obvious at each use site, with no change in behaviour.

Right now `_basicInfo` is a private property backed by `_listEntryModel`. Its getter just returns the backing field. Its setter detaches `MonitorAddressPropertyChanges` and `PropertyChangedHandler` from the current `_listEntryModel` under a guard, then attaches both handlers to the incoming value when that value is non-null and differs from the current one. The constructor assigns it once. Both `Update` overloads write through it to copy Name, City and State, and set CountryId from the country. The expression-bodied accessors CideryId, CountryId, Name, City and State read through it, and so does the explicit `ICachedListElem.Id`. The underscore prefix is the field convention used elsewhere in the class, for example `_repo`, `_details`, `_addressString` and `_listEntryModel` itself. That is the source of the confusion: `_basicInfo = model` in the constructor reads like a field store, but it wires up event subscriptions.

I could also reshape the member, either by turning it into a field with an explicit attach method or by pulling the subscription logic out of the setter. Either would change structure and risk getting the subscribe/unsubscribe ordering wrong, and the setter already expresses that logic compactly. A rename to a Pascal-case name, still private and still backed by `_listEntryModel`, fixes the readability problem and leaves every code path as it is. Each read and write keeps going through the same getter and setter, and the self-comparison inside the setter (`BasicInfo != value`) still reads the backing field through the getter, as before.

Edge cases are mostly about names. The `Update` methods take a parameter called `basicInfo`. C# is case-sensitive, so `BasicInfo.Name = basicInfo.Name` is legal and arguably clearer than before, though I need to make sure I don't mistype one for the other while editing. I also have to confirm the class has no other member already called `BasicInfo`, and that no base class or implemented interface declares one that this would hide. Because the member is private, no other file should refer to it. Reflection-based or serialization code that uses member names is unlikely for a private property, but it's worth a quick search.

No behaviour should change, so the existing tests ought to pass untouched. If coverage is thin, a useful test would build a Cidery from a list-entry model, change Name or City on that model, and check that the Cidery raises PropertyChanged. It should also call `Update` and check that Name, City, State and CountryId reflect the new values. That would catch any slip in which member the copies write to.